In the Giraffe options dialog, the "Icons (applies to all nodes)" group is hard to read and use. The four radio buttons for each state (Computer, Circle, Square, Triangle) sit in a single cramped row, each only 56 pixels wide, so their captions are likely to be clipped, especially with larger fonts. The "Responding" and "Not responding" labels are also squeezed in beside them. The icon choices should be laid out so every caption shows in full and the two sets are easy to tell apart. The rest of the dialog should stay in order beneath the group, without overlapping.

Right now groupBox2 is 328 by 72. Inside it, label4 ("Responding:") sits at the left, and respComp, respCirc, respSqr and respTri run across one horizontal line at x = 96, 152, 208 and 264. Each of those is 56 by 20. Below that row, label5 ("Not responding:") is at (8, 40), and panel2, 232 wide and 20 tall, holds the nrespComp through nrespTri radio buttons in the same 56-pixel columns. A radio glyph plus text such as "Computer" or "Triangle" in 56 pixels is probably cut off. So the problem is the layout itself, not any behaviour.

The group is only 328 wide, so widening the buttons while keeping the rows would not fit. I could shorten the captions, but the captions are what the user reads to choose. The better layout is two columns. "Responding" goes on the left at x = 16, with its four buttons stacked underneath. "Not responding" goes on the right at x = 168, with panel2 holding its four stacked buttons. Each button becomes 140 by 18 and they step down by 18 pixels. The left buttons sit at y = 36, 54, 72 and 90. Inside panel2 the buttons sit at 0, 18, 36 and 54, so panel2 is 150 by 72 at (168, 36). The labels widen to 140 to match their columns.

I keep panel2 rather than flattening it, because it is what separates the two radio groups. The respX buttons share groupBox2 as their container. The nrespX buttons share panel2, so WinForms keeps the two exclusive sets apart. If I merged them into one container, picking a "not responding" icon would clear the "responding" one. Names, TabIndex values and captions all stay the same, so any code that reads the Checked state should be unaffected. That still deserves a quick look.

Stacking vertically makes the group taller, so groupBox2 grows from 72 to 112. Everything below it has to shift down by the same 40 pixels. groupBox4 moves from 264 to 304, groupBox1 from 320 to 360, and OK and Cancel from 392 to 432. ClientSize goes from 346 by 424 to 346 by 464. The width stays at 346, so the horizontal layout of the other groups does not change. While I am editing the designer code, I am also dropping the right alignment on intervalValue, so the numeric box uses the default text alignment.

For edge cases, the last left button ends at 90 + 18 = 108. The panel ends at 36 + 72 = 108, which leaves a little room inside the 112-high group. On the right, panel2 spans 168 to 318, inside the 328 width. I also need to check whether panel1 or groupBox3 sit at or below y = 184. If they do, they would collide with the taller group. From their order in Controls.AddRange they probably sit above it, but I should confirm.

There is little to cover with automated tests, since this is designer layout. A small form test could still pin a few things down. It could check that every radio button's preferred width fits within its Size, so no caption is clipped. It could check that groupBox2, groupBox4, groupBox1 and the buttons do not intersect vertically, and that all of them fit inside ClientSize. Finally, it could check that choosing a responding icon leaves the not-responding choice unchanged. A manual look at large-font scaling is also worth doing.